Double-clicking the tray icon does not bring the sync window back the way it should. The form is meant to start minimized to the tray. Double-clicking the icon should then show it as a normal window and hide the tray icon. Clicking the minimize button should send it back to the tray.

This round trip is the main way users reach the window after start-up, so it has to be reliable. It also needs an automated test that checks what is actually on screen under Mono and X. The form's own visibility flag is not a trustworthy guide there.

Today `FrmSync_Activated` sets `WindowState` to Minimized and calls `FrmSync_Resize` every time the form is activated. That is right for the first activation at start-up. When the tray double-click restores the window, though, the next activation probably minimizes it straight back. The fix I want in `FrmSync` is for the handler to take itself off `Me.Activated` with `RemoveHandler` the first time it runs. I could add a "first activation" field instead, but removing the handler is smaller and makes plain that this is a one-time start-up step.

The launcher can do `click`, `trayclose` and `stop`, but nothing can double-click the tray icon. `NotifyIcon` has no public way to raise its events, so a new `trayopen` command will call the non-public `OnDoubleClick` and `OnMouseDoubleClick` through reflection. It calls both, in that order, because a real double-click raises both events and I don't want the test to depend on which one the form handles. It runs inside `form.Invoke`, on the UI thread.

The `state` line also has a flaw. It reports `form.Visible`, and under Mono that can stay False for a form that is really up. `Show()` on a minimized form runs `FrmSync_Resize`, which hides it, before setting `WindowState` to Normal maps the window again. So I'll ask the X server directly: run `xwininfo -id` on the form's handle and look for "IsViewable". This assumes xwininfo is installed wherever the tests run.

I'll also add `form.WindowState` to the end of the line. That changes every expected `state` string, so the start-up test now expects `Normal` and the window test expects `Minimized`.

The new test should pin down the whole cycle. At start the form is off screen, the tray icon is visible and the state is Minimized. After `trayopen` the form is on screen, the icon is hidden and the state is Normal. After `click btnMinimize` it is back to off screen, icon visible and Minimized.